In the AI behavior nodes, variables that hold a direction are named as if they held a position, for example `targetPosition` in MoveToTarget. Names elsewhere are just as unclear. The variables should be named for what they actually hold, so the rotation code is easier to read and harder to misuse.

In MoveToTarget, the local `targetPosition` is the target's position minus the character's own position. That is a direction vector, not a position. It gets normalized and fed to `Quaternion.LookRotation`, and the character's rotation is then slerped toward that result by `turnSpeed` converted with `Mathf.PI/180` and scaled by `Time.deltaTime`. The name invites someone to treat it as a world point. I'm renaming it `directionToTarget` and leaving the arithmetic and the slerp exactly as they are, so behavior stays the same.

The same misleading pattern shows up elsewhere, so I'm fixing it everywhere at once for consistency. That covers `targetPosition` in BasicAttack and SecondaryAttack. In BasicAttack, `dotValue` is really an angle from `Vector3.Angle` and becomes `angleToTarget`, and the local `turnSpeed` is a Slerp fraction clamped to 1, so it becomes `turnFraction`. The parameters of `CheckValidTarget` become `attacker` and `target`. Because this is purely renaming, a test only needs to confirm that rotation results per frame and `CheckValidTarget` results are unchanged.